The wizard page view models share a helper that sets a backing field and, when the value changes, also raises change notifications for other properties. Its parameter for those extra properties is named `dependedProperties`, which is not correct English. Because callers have to pass it by name, the misspelling appears in every property setter on the free-stationing wizard pages. I want it to read "dependent properties" everywhere. Nearby pattern variables named only `val` should also get names that say what they hold. Behaviour must not change: the same notifications and the same dialogs and mode handling.

The base class for the free-stationing wizard pages defines its own `SetProperty<T>`. It calls the toolkit's `base.SetProperty(ref field, newValue, propertyName)`. If that reports a change, it loops over a `params string[] dependedProperties` and calls `OnPropertyChanged` for each entry. The signature puts an optional `[CallerMemberName] string propertyName = null` before the params array. So a caller who wants to pass dependents and still let the compiler fill in the property name has to use a named argument. That is why `dependedProperties:` appears literally in every setter on page 1 and on the joystick page. It also means the awkward name is written out at each call site, not just in one declaration.

I am changing only names. I rename the parameter and its loop variable to `dependentProperties` and `dependentProperty`. The body stays as it is: the same base call, the same check on `changed`, the same loop, and the same return value. I could have made the name less visible, for example by reordering the parameters or adding an overload without `propertyName`. That would change the method's shape and how overloads resolve against the toolkit's `SetProperty`, and it would go beyond a naming cleanup. Keeping the signature and renaming it is the smallest step.

The rename affects callers. Any call that passes `dependedProperties:` by name stops compiling once the parameter is renamed, so every such call site has to change with it. In this file that covers the setters for MeasurementMode, IsMeasurementModeVisible, BacksightPrismList, IsTwoFaces, NumberSets, UseJoystick, OtherPrismsExist, IsBacksightPrismCountValid and BacksightPrismCountInvalidText. The joystick page VM has IsJoystickEnabled and TurningSpeed, which pass string literals and not `nameof`. Calls that pass dependents positionally, or pass none, are not affected by the rename. I still need to search the project for the old spelling, because other wizard pages probably call the helper the same way. The compiler will catch any I miss, so a clean build is the real check.

In the same base class, `ShowErrorInfo` and `SetWizardMode` pattern-match their payload into a variable called `val`. I rename these to `errorText` and `modeText`, so the dialog call and the `Convert.ToInt32` conversion read clearly. Their scope is local, so nothing outside them changes. The existing comment about a non-numeric payload making `Convert.ToInt32` throw still applies.

While going through the call sites I notice that most setters pass their own property name as the dependent. MeasurementMode, for example, passes `nameof(MeasurementMode)`. When the value changes, PropertyChanged is therefore raised for that name twice. OtherPrismsExist also calls `OnPropertyChanged(nameof(OtherPrismsExist))` again after `SetProperty`, even when nothing changed. This looks redundant and is worth its own look. I keep it out of this change so that the rename can be reviewed as behaviour-preserving, and so that no binding is affected by a change in how many notifications it gets. The guarded logic that depends on the boolean result stays as it is: `m_isRemoteSet`, `m_hasRemoteBeenSet`, and the shared wizard mode and joystick flag updates.

Beyond a successful build, a small test on a page VM should confirm the helper's contract. When a setter changes a value, PropertyChanged fires for the property and for each dependent named. When the value is unchanged, it fires for neither and the helper returns false. It would also help to check that a non-string payload passed to `ShowErrorInfo` or `SetWizardMode` is still ignored as before.